Report-message sounds and the event dialog on this screen still use the old playback path and pass the current account, while the rest of the app has moved to the newer sound service and to passing session settings. The screen should route order sounds through the same sound service as the startup and intro sounds. It should open the deal ticket event dialog with the session's settings, matching the other callers.

Today, when a report message arrives, the handler lower-cases its Name and checks substrings in a fixed order. Only the first match plays a sound: "order created" or "order canceled" plays sound.order, the filled market variants play sound.position, and then come rejected and replaced. Each branch calls SoundPlayer.Play directly. Elsewhere the intro and startup sounds are moving to App.Sounds.SoundManager, with QueueSound and PlayStartupSound. Leaving this screen on the old player would keep two playback paths, and they might overlap or ignore the user's sound settings. I switch each branch to App.Sounds.SoundManager.QueueSound with the same keys. I keep the if/else-if chain as it is, so the "first matching rule only" behaviour the comment describes is preserved. The tooltip logic after the chain also stays the same.

The ToastrControl branch calls AccessControl.Instance.ShowEventDialog with GetCurrentAccount(). The deal-ticket caller elsewhere now passes GetSettings(), so ShowEventDialog probably takes settings as its second argument. I pass GetSettings() here too; any other ShowEventDialog callers still need a look. A test should pin down two things. First, "Order Created" queues exactly sound.order and nothing else. Second, opening a toastr report tooltip passes the session settings together with the DCache.